Photos can't be attached to health events yet. Every picture has to belong to one of the existing entry kinds. Also, some picture URIs can't be reopened later, because the app only remembers them as given or through a persistable permission. I want health event photos, and I want attached photos to stay reachable in those other cases as well.

Today a Picture's AssociatedEntry comes from PictureType, which ends at Notes. So a photo has no way to say it belongs to a health event. UriRefreshType has only None and PersistablePermission, which means a photo source that can't be reopened with a persistable grant has nowhere to go. Both enums are stored by name. That makes appending members the safe choice: existing rows still parse, and I leave the order of the current members alone. I'll add HealthEvents to PictureType. I'll add Absolute, for an absolute file URI, and UseFilePath, for reaching the photo through the file path behind the URI, to UriRefreshType. I'll also update the doc comment to match.

The code that sets and resolves these values probably needs a look. That covers the URI re-resolution logic, any switch over UriRefreshType or PictureType, and probably a filter predicate for health-event photos next to IsBloodGlucose. A test should check that each new name round-trips through storage and that older stored names still load.